The background music floating bar and its volume part are wired by hand during scene setup: a string-named private field and a required build order that only a comment explains. Setup should use the same parts-before-whole path as the other bars, so the volume part still works when the bar hides itself.

Right now the setup finds the "backgroundMusicFloatingBar" child under the canvas. It adds backgroundMusicFloatingBarVolume to the bar's "volume" child and fills it. Then it adds backgroundMusicFloatingBar, injects the volume through SetField under the string "volumeSlide", and fills the bar with a second GetComponent lookup. The ordering carries meaning. The comment says the bar hides itself and the volume part when it starts, so the part has to be in place first. Keeping that by hand is easy to break, and the field name is a bare string.

I'd rather use PartsFirst<backgroundMusicFloatingBar>(canvas), which is meant to build and fill a component's parts before the component itself. That beats another local helper or a copy of the same lines. I still need to check that it finds the child named after the type, creates the "volume" part, and fills the volumeSlide reference the way SetField did. A test should confirm volumeSlide is non-null and points at the component on the "volume" child, and that starting the bar hides both without errors.